When a credit note is updated, the income transactions on its invoice should be cancelled. Today nothing happens to them, because the cancel routine refuses any invoiced transaction. Credit note updates should cancel those transactions so the credit note and its transactions match.

Right now cancelTransaction has a guard: when CancelTransactionID is zero or less and delTrans.IsInvoiced() is true, it returns false and leaves the row as it is. The credit-note update path calls the public CancelTransaction("Credit Note Updated", pActiveUserID, -1) on a loaded SdhTransaction. A transaction that belongs to a credit note is invoiced by definition, so that call probably always ends at this guard and rSuccess comes back false. I don't want to drop the invoiced check for everyone, because ordinary edit and cancel paths must still refuse invoiced rows. My plan is to add an optional trailing parameter to the private method, defaulting to false, so existing callers keep their behaviour. The guard then becomes !pOnCreditNote && IsInvoiced().

The credit-note caller moves to the private cancelTransaction and passes pFromEditTranFunction=false, pUpdateStock=false, supervisor -1, pSkipStockLoss=false and the new flag set to true. I still need to check that the class, or its accessibility, lets that caller reach a private member, and that passing pUpdateStock=false matches what the public wrapper did for stock. A test should confirm that an invoiced transaction cancelled through the credit-note update now returns true and gets a cancellation, while a normal cancel of an invoiced transaction still returns false and leaves the row unchanged.